Event handlers in ElementsForm take their parameters as `(object e, XxxEventArgs f)`. Here `e` is the sender and `f` is the event args, which is the reverse of .NET convention and easy to misread. Rename them to the standard `sender, e` so the handlers read naturally and match the rest of the UI code.

In ElementsForm, OnPasteClick and OnFocusedNodeChanging take the sender as `e` and the event args as `f`. OnFocusedNodeChanging cancels focus changes through `f.Cancel = true` in two places: when the selected element doesn't match the options node, and when the security level is below ReadWrite. Anyone reading this expects `e` to be the args, so `e`/`f` invites mistakes. The same pattern sits across other UI forms and panels, and I'm renaming those too so the codebase stays consistent.

This is a rename only: the first parameter becomes `sender`, the second becomes `e`, and every body reference to `f` becomes `e`. Behaviour must not change. The risk is a leftover `f`, or a body that used the old `e` as the sender and would now silently refer to the args. I still need to check OnPasteClick's long body for either case. The compiler catches most leftovers, but not a sender-versus-args swap. Designer wiring binds by method name, so it is unaffected.